We need a screen for receipts from production. The receive screen does everything these documents need, but it only works with ordinary receipts. It asks the server only for receive documents, and new documents it creates are always of the receive type. Users therefore cannot list, open or create production receipts in the Manager. We want the same receive screen to serve production receipts, under its own title, with its own document list and its own document type. The existing receive screen must behave exactly as it does now.

Today the Receive form keeps a `_listDocType` field that is initialised to `EnumDocumentType.Receive`. The list request to `documents/list/search` hard-codes `(int)EnumDocumentType.Receive` as `documentTypeSelector` and the string "True" for `showOnlyPickingOrders`. Nothing in the form lets a caller choose another type, so a production receipt screen would need either a copy of the whole form or these two values made configurable.

Copying the form would duplicate a large screen and let the two versions drift apart. A flag checked at runtime would spread `if` branches through the form. Instead I'll add a protected constructor that takes the list document type and the selector and stores them in fields. The public constructor chains to it with `EnumDocumentType.Receive` and `EnumDocumentTypeSelector.RECEIVE`. A thin subclass can then pass the production values and set its own localised title. The constructor body assigns the fields after their initialisers have run, so the field defaults don't matter. The list query reads `_documentTypeSelector` instead of the cast enum. The selector now comes from `EnumDocumentTypeSelector` rather than from casting the document type. I still need to confirm that `RECEIVE` has the value the server accepted before, so that plain receipts are unchanged.

Beyond this form, I need to look at the menu entry that opens the new screen, the `ReceiveFromProduction_FormTitle` resource, and the server's document settings for the new type. A test should check two things. The plain screen must still request the receive selector with `showOnlyPickingOrders=True`. The production screen must request its own selector and create documents of `RECEIVE_FROM_PRODUCTION`.